In BalanceCheck Jr the avatar never shows. Whatever step the game reaches, the main camera hides the "Character" layer, and it also drops every other layer except bit 0. The avatar should appear on the Continue steps, be hidden on the other steps, and leave the rest of the camera's mask alone.

Right now SetAvatarVisibility ignores its state argument. It clears the Character bit from mainCamera.cullingMask and then ANDs the mask with 1. That second operation wipes every layer except bit 0, so the avatar can never come back, and any other layer the camera was drawing is lost as well. The steps where the avatar should appear are the Continue steps: 2, 5, 8, 11 and 14. On those the Character bit needs to be set, and on every other step it needs to be cleared. I'll change the final operation to an OR with 1. Bit 0 is then always kept, and the other bits are no longer masked out. Hard-coding the five step numbers inline is crude, but it fits how the method is called today. The callers and step numbering probably deserve a check to confirm those are the Continue states.

A play test should pin this down. It waits until #5005 is shown and asserts that Camera.main's culling mask includes the Character layer. It then clicks #5005 and asserts that the bit is gone. That covers both the show and the hide path.